Removing a sector built from an Area (rather than loaded from a file) from the view, or disposing it, crashes, because those sectors have no timer to stop. Clearing or disposing such sectors should just take their hairs off the view without failing.

Today RemoveHairsFromView invokes onto the ImageControl dispatcher and calls timer.Stop() before walking samples to take the hairs out of the view. Dispose calls RemoveHairsFromView and then timer.Stop() again. The timer is only assigned in the file-based constructor, so a sector made from an Area has a null timer, and both calls throw a NullReferenceException. In RemoveHairsFromView that happens inside the dispatched lambda before any hair is removed. The existing comment already admits that it throws.

I could give Area-built sectors a dummy timer in their constructor. But a timer that is never started would only mislead, so I'll make both Stop calls null-conditional and fix the comment. A file-based sector still stops its timer exactly as before. A test should build a sector from an Area with contours, call Dispose, and check two things: nothing throws, and the hairs are gone from the view. Other places that touch timer probably need a check too.